The control options offer three modes, Tilt, Touch and Gyro. The working device-tilt steering sits behind Gyro, so Tilt and Gyro overlap and confuse players. Picking Tilt in the controls menu hides the touch screen, but nothing checks that it then steers. I want exactly two modes. Choosing Tilt should turn the camera round the ship when the phone tilts, to the right and back to the left. The options' control button should switch between "Tilt" and "Touch" only. The chosen mode should still survive a restart.

Today the ControlType enum has Tilt, Touch and Gyro. In InputManager the branch marked "GYRO INPUT" reads the heading from the device and runs only when rotateControlInput is Gyro. That is the code the battle test drives when it tilts the phone and expects gameCamera.yaw to grow. To reach that mode, the test has to press ControlPicker.SwitchControls up to three times until Gyro comes round. The Tilt path it checks afterwards through ControlsUI only asserts that the account holds Tilt and the touch screen goes away. I am fairly sure the tilt the players expect is this gyro branch, so the plan is to make Tilt the mode that runs it and drop Gyro from the enum. I am not keeping Gyro as an alias, because the picker would still cycle through three entries and the options would still look duplicated.

Dropping the value has knock-on effects. SetControlType casts a raw int straight to ControlType, and its comment names Gyro among the values that leave the touch screen alone, so that comment needs rewording. A player who saved Gyro as an int would now load a value outside the enum. That path probably needs a look wherever the stored value is read back, since it would now fall through and leave the touch screen as it was. ControlPicker's cycling and its button labels also depend on the enum, and they need a look to be sure they now alternate between the two modes.

The battle test should choose Tilt through ControlsUI and confirm the touch screen is hidden. A right tilt should raise yaw by more than 10 and a left tilt should lower it by more than 10, which proves the steering follows both directions. Only after that should it create the picker, so the picker's text starts at "Tilt" and then reads "Touch" and "Tilt" on successive presses. Finally, after a restart the account should still hold Tilt.